If the audio settings file is left truncated or corrupt, for example by a crash during a save, the game fails while loading it at startup. It should treat a broken file like a missing one, start with default audio settings, and save fresh settings normally afterwards.

Right now the loader opens the settings file at Application.persistentDataPath plus "/Logo.png" and hands it to a BinaryFormatter. A truncated stream makes Deserialize throw a SerializationException. Nothing catches it, so the load fails instead of returning false, and the FileStream is never closed. The else branch already gives the "no file" result by returning false. So the simplest fix is to catch SerializationException around Deserialize and return false there as well, letting the caller's missing-file path rebuild the defaults. I also move the Close into a finally block so the handle is released on both paths.

I catch only SerializationException. It is the exception a cut-off file probably produces, and catching everything could hide unrelated bugs. A cast failure or a different exception type would still propagate.

I still need to check that the caller's false path really writes a new file. The test should cut an existing settings file in half and restart. It should then assert that the music toggle starts on, that toggling it sets "MusicVol" to -80, and that the off state survives another restart.